The command cache qOprParam gets filled from the UI through AddOprParam and emptied by the EquipTiming loop on a different thread, with nothing to coordinate the two. When commands come in while the loop is draining, the queue can end up corrupted or commands can be lost. Enqueueing and dequeueing need to be safe across threads.

At the moment qOprParam is a plain Queue<COprParam>. EquipTiming sleeps, then loops on Count != 0 and calls Dequeue, while AddOprParam adds to the queue from the UI with no lock. A plain Queue is not thread-safe, so an enqueue running alongside a dequeue can damage its internal state. The separate check of Count followed by Dequeue is also a race.

One fix is to wrap every access in a lock. That would mean finding every place that touches qOprParam and making sure none is missed. I'd rather change the field to a ConcurrentQueue<COprParam> and drain it with TryDequeue, which makes the check and the removal one atomic step. Any existing Enqueue calls keep compiling, but ConcurrentQueue has no Dequeue or Peek, so other callers still need a look, AddOprParam in particular. DealOprCodeQueue still handles commands in FIFO order. A test should enqueue from one thread while another drains, and confirm that no command is lost and none throws.